The virtualizing grid list view does not show its first rows reliably when its data context is set before the component has run its first frame. This happens, for example, when a screen builds the grid and binds data straight away. Once layout settles, the grid should show exactly the rows for the start of the data, just as it does when the data is bound after startup. A bound grid that starts out empty or wrong is a visible bug, and binding right after creation is a normal way to use the control.

In the grid view, `UpdateItems` checks that the object still exists and is active in the hierarchy, and then goes on to work with the cells. If the data context is assigned before the component has started, `_cells` is probably still null. `UpdateItems` should then return early rather than run against a pool that isn't there. Startup will probably trigger a proper update later, but that still needs a check.

The second cause is probably in `GridCellPool`. Its `_min` and `_max` start at zero, which is also a real range that covers index 0. The pool can then read its first update as "range 0..0 already realised" and skip creating or binding the leading cells. Starting both at -1 marks the pool as having no range yet, so the first real range always counts as a change. I prefer this sentinel to adding a separate "initialised" flag: it is the smallest change and keeps the existing comparison logic as it is. I need to confirm that every place that reads `_min`/`_max` copes with -1 before the first range is set.

For the tests, the shared `List<T, TLayout>` helper always runs one engine frame after adding the component, so every test so far binds data to an already-started list. I'll give it a `started` parameter. `VerticalList` passes true to keep its behaviour. `Grid` takes an optional `started` that defaults to true, so the existing grid tests don't change.

The new test builds a vertical grid with three fixed columns in a 300×400 viewport, without running the first frame. It then binds 100 items, settles, and asserts that the realised indices are exactly `Enumerable.Range(0, 3 * (4 + 2 * 3))`. That pins down both that the grid starts at index 0 and that the number of items matches the visible rows plus the buffer rows. It checks the contents exactly, not just that the grid is non-empty.